The end-of-session score collection in GameModeCoordinator uses local lists named modeTime and modeRun. The values going into them are actually each mode's level (floats) and score (ints). Those names mislead anyone reading or changing how the score screen is filled. The names should say what the lists hold. Behaviour must not change.

Right now the method builds four parallel lists. ContrastGameCoordinator.CollectSessionScores fills them first, then ContourGameCoordinator.CollectSessionScores. After that the lists go as arrays to endSessionScoreUI.PrepareScoreScreen. On the contour side, the matching parameters are clearly levels and scores: it calls levels.Add(Level) and scores.Add(Score). So the float list holds levels and the int list holds scores, yet here they are called modeTime and modeRun. The names probably date from an earlier meaning. They invite someone to pass a time or run count in that slot. Other code nearby is being renamed for clarity too, such as the contour RunCount and SuccessRateSum and the params values in SummaryLog, so this fits.

I'm only renaming the locals to modeLevel and modeScore, keeping the same element types. Order and index alignment stay the same, so the score screen gets identical arrays. The contrast side's parameter meaning and PrepareScoreScreen's parameter names still need a look to confirm they agree. A test just needs to confirm the score screen still receives matching level and score arrays per mode.